The in-game panel script is hard to read because of leftover noise. Game-state enum values carry a needless `global::` prefix in some places and not others. Results that are already integers are cast to `int` again. Results of `GetQuadObj` are cast to `GUIQuadObj` again. Nothing is broken, but the clutter hides the real logic and makes reviews slower. I want this file, and the same patterns elsewhere in the project, written plainly and consistently. Behaviour must stay exactly the same: same state transitions, same text, same button tints and visibility.

The panel's state handling refers to the game states inconsistently. Most `case` labels and `SetGameState` calls write `global::SceneManager.GameState.X`. A few lines, such as the `PlayingMsg` check inside the fade-out branch and the second half of `GetPauseEndValid`, write plain `SceneManager.GameState.X`, and the instance lookup is plain `SceneManager.GetInstance()`. Because the unqualified name already compiles and resolves to the same type in this file, the `global::` prefix adds nothing. I can drop it everywhere and leave one consistent form. It matters most in the large `switch (inGameState)` block, where every label carries the prefix.

The second kind of noise is the integer casts. `GetCurrentPhase()` is used as `(int)scene.GetCurrentPhase()+1`, inside `% 2`, and in `== 0` comparisons. `GetWinPlayer()` is cast the same way before going into an `int`. Those methods probably already return `int`, so the casts do no work, and I'll confirm that before touching them. If either returned an enum, removing the cast would break the build where the result goes into an `int`, so the compiler will catch any mistake. Even so, I want to know the return types rather than find out that way. The `(SceneManager.Mode)scene.GetPlayMode()` casts are different: they turn a value into the enum for comparison, so I leave them alone.

The third kind is `((GUIQuadObj)GetQuadObj(...))` before setting `Tint`, `Visible` or calling `SetPos`. `GetQuadObj` probably already returns `GUIQuadObj`, so these casts are redundant too, and I'll check its signature. The casts on `GetComponent(typeof(...))` results such as `(GUIQuadObj)underBox.GetComponent(...)`, `(ActionButton)allButton[...]` and `(ShipData)` stay. Those calls return a base type or an `ArrayList` element, so the casts are real there. I could rewrite them with generic `GetComponent<T>()`, but that changes call shape rather than removing noise, so it is a separate change.

The same patterns show up across the project, so I'll fix them together. `AboutPanel` applies `as GUIQuadObj` and `as AboutButtonControl` twice in a row, and one application is enough. `ShipController` computes the enemy phase with an extra `(int)` on `GetCurrentPhase()` inside the cast to `SceneManager.Phase`. That outer `Phase` cast stays, since `CheckGridCell` and `GetShipState` take a phase. `InterfaceBuilder` compares `BestFitResolution` against numeric casts like `(SupportedResolution)5`. I'll replace those with the named members and update the comments that mention resolutions by number. That last change also needs care: each number must map to the right member, and a wrong match would quietly change layout for one resolution.

On edge cases: the ordering comparison in `GetPauseEndValid` depends on the enum's declaration order between `PlayingMsg` and `AIPhase`. Qualifying the name differently does not touch that, and I won't reorder anything. The fall-through `case` pairs (`WaitSetUp`/`PlayingMsg`, `FirstPlaying`/`SwapPlayer`) must keep the same grouping. I also want to make sure no other visible type named `SceneManager`, for example from a `using` of Unity's scene-management namespace, becomes ambiguous once the prefix is gone. The existing unqualified uses suggest it does not, but other files losing the prefix need the same check.

There is no new behaviour to test, so the check is that nothing moved. The project must compile cleanly. A playthrough of setup, both players' turns in Battle mode, a Single-mode game end, and name input plus ranking should show the same messages, phase numbers, tints and button visibility as before. The enemy-phase lookup in `ShipController` should still hit the opponent's grid, and the `SupportedResolution` comparisons should pick the same branch as the numeric ones did.